Saved images sometimes overwrite each other. Two uploads within the same second, or at the same 12-hour clock time in the morning and afternoon, end up with the same file name. Each saved image needs its own file so that no upload is lost. The file stream should also be closed reliably if copying fails.

The method builds the file name from the folder "c:\\bravinia\\mironex\\imagens" plus DateTime.Now formatted as "yyyyMMddhhmmss". Because "hh" is the 12-hour hour, 09:00 and 21:00 on the same day give the same stamp, and any two saves in the same second collide too. With FileMode.Create, the second write silently replaces the first. I am switching to "HH" so the stamp sorts chronologically, and adding a Guid in "N" format after an underscore. A counter or a File.Exists retry loop would still race between concurrent requests, while a Guid avoids collisions without any coordination. I keep the timestamp prefix so files stay readable and ordered.

The stream is currently disposed by hand after CopyTo, so an exception leaks the handle. Wrapping it in a using block fixes that. The returned file_name is longer now, so anything that parses these names or stores them in a column of limited size probably needs a look. A test should save twice in quick succession and assert two distinct paths that both exist.